In the admin backup list, the delete and restore buttons ask for confirmation with a dialog that includes the backup file name. If a name contains a quote, backslash or similar character, the script breaks and the dialog shows wrong text or no dialog at all. Any file name should display correctly in a working dialog.

In the ItemDataBound handler, for item and alternating rows, I build each button's Onclick attribute by pasting e.Item.Cells[0].Text straight into a single-quoted JavaScript string passed to confirm. A single quote, backslash or line break in that text ends the literal early or makes the script invalid. Then the confirm call may never run, and the delete or restore click may go ahead with no prompt. I plan to run the cell text through HttpUtility.JavaScriptStringEncode for both the delete and restore buttons. It escapes everything that matters inside a JS string literal. A hand-written Replace of single quotes, which the surrounding code might suggest, misses backslashes and control characters.

Some things still need a look. HttpUtility needs System.Web to be referenced, and JavaScriptStringEncode needs .NET 4 or later. The cell text may already be HTML-encoded by the grid, so the dialog might show entities. A test should bind a row whose file name contains an apostrophe and a backslash. It should check that the dialog shows the full name and that Cancel stops the postback for both buttons.